Packing a user record for the time clock fails whenever fewer than five fingerprint templates are enrolled. The empty template slots make packing stop with an exception, so the user never gets sent. A user name longer than 32 bytes in the default code page fails the same way. Both cases should pack normally: short or empty templates leave the rest of their slot zeroed, and an over-long name is cut to its field width. Separately, when reading a user back, the notice text is cut short even though the record holds a much wider notice field. The full notice should come back.

Each packing routine writes the fingerprint count and then copies five template arrays, FPData1 through FPData5, into fixed 480-byte slots of rtnData. One layout starts at offset 25, another at offset 5, and the 25-based layout appears in two routines. Every copy asks Buffer.BlockCopy for exactly 480 bytes. The existing comment already says what goes wrong: parsingData leaves zero-length arrays for unused slots, BlockCopy throws on those, and the exception lands in the catch block, so packing ends partway. The user name has the same problem. Its encoded bytes are copied at their full length into a 32-byte buffer, so any name longer than 32 bytes throws.

The smallest fix is to bound each copy by the source: copy Math.Min(array.Length, 480) bytes for templates and Math.Min(length, 32) for the name. The tail of each slot then stays zero. I expect rtnData to be freshly allocated, so it starts zeroed, but I'll confirm that in each routine. userNameByte is created new, so its tail is zero anyway.

I could instead pad every template array to 480 bytes when it is parsed, or reject short input up front. Padding in parsingData moves the burden to every caller that builds these arrays and still leaves the packers fragile. Rejecting input is exactly the behaviour we're trying to remove. Clamping at the copy point covers every source. It also keeps templates at or above 480 bytes behaving as before, since those already copied only 480 bytes. I'll rewrite the old comments so they describe the new behaviour.

The unpacking side has a related slip. Notice is decoded from offset 2500 with a length of 32. The active flag is read at 2756, which is 256 bytes past the start of the notice, so the notice field must be 256 bytes wide. Reading only 32 bytes silently cuts the text. Decoding 256 bytes and trimming trailing nulls matches the layout. I still need to check that the packing side writes the notice into a 256-byte field, so that a round trip agrees. The Dept field and any other text fields should also get a look for the same unbounded-copy pattern. I won't change those blindly.

There are edge cases. A null template array would still throw on .Length. That is worth checking against what parsingData produces, but it is not the case reported. Cutting the name at 32 bytes can split a multibyte character under a double-byte default code page, leaving a broken last character on the device. That seems an acceptable cost compared with failing outright. FPCount is written independently of how many templates actually have data, so a count that overstates the real templates is still possible.

Tests should pin the following. Packing with FPData1 holding 480 bytes and the other four empty succeeds. Slot one matches the template, and slots two through five are all zero, in both the 25-based and 5-based layouts. A template shorter than 480 bytes is copied as far as it goes and the rest is zero. A name whose encoding exceeds 32 bytes packs without error and yields exactly its first 32 bytes at offset 2435. A name shorter than 32 bytes is zero-padded. On the read side, a record with a notice longer than 32 bytes comes back whole, and the active flag at 2756 still reads correctly.